When the game runs without a current Android activity, the data-handle object is never obtained. Any call into the networking helper, such as checking whether the network is available or fetching rank and score, then crashes a second time inside its own error handler. The game should instead log the underlying exception and carry on with default results. Play should continue without the service rather than dying on a null reference.

Each method in netUntils wraps its call on dataHandle in a try/catch. The catch blocks read the receive code through dataHandle.Call<int>("getReceiveCode") and compare it with static constants such as EMPTYDATA. When dataHandle was never created, because there was no activity to build it from, the first call already fails. Then the catch block dereferences the same null handle and throws a fresh exception out of the helper. The original cause never gets logged, and the caller never receives a value.

My fix is a null check in every catch block, ahead of the call to getReceiveCode. If dataHandle is null, I log e.Message and return whatever default the method already has: nothing for the void initializer, the current isConnect flag, the unfilled list, and the data array from GetRankAndScore. I could instead guard before each try. But the catch is where the second crash happens, and guarding there keeps the normal path unchanged. The return values are the locals each method already declares, so callers get the same kind of result they would get after a handled error.

A test should clear netUntils.dataHandle, set UnityPlayer.currentActivity to null, and check that isConnect() returns false rather than throwing. It should restore the activity afterwards so that other tests are unaffected. The existing payRecords assertion probably needs to use the real current activity rather than null.